Callers of `AttributeManager` cast the stored attribute value to `long` before passing it in, including `FnlDescAttribute` on rate details and `Attribute` on temporary invoice details. Each call site should pass the value as it is stored, with the same flag handling as today.

When building `_attributeManager` for rate-detail descriptions, the code takes `RateDetails.FnlDescAttribute ?? 0` and wraps it in `(long)` before handing it to the `AttributeManager` constructor. The same pattern sits in the HOB path (`_attributeManagerHob`) and in the temporary invoice detail setup. I'm aligning the constructor's value parameter with the type the callers already hold. Once that is done, the explicit casts are either redundant or, if the parameter is narrower than `long`, no longer compile. I'm dropping the casts rather than adding overloads so there is a single entry point, and each call site stays a plain pass-through.

The null case must keep working: `?? 0` still falls back to zero, so a rate detail with no stored attribute should start with no flags set. I still need to check that `CurrentAttributeValue & x.BitValue` type-checks against `BitValue` after the change. I also need to look for any other `AttributeManager` constructions in the project. A test should pin two things. A null `FnlDescAttribute` leaves every `TableAttributeViewModel` with `IsSelected` false. A value with specific bits set selects exactly the matching columns and produces the matching `DescriptionList`.